The Kirby mode and its companion classes read inconsistently. They mix redundant `this.` qualifiers, vague local names like `d`, `time` and `thatTime`, and roundabout null and boolean checks. Tidy these so the code is easier to follow and maintain, with no change in gameplay behaviour.

In the Kirby state's finish handler, most member accesses are qualified with `this.`: `counter`, `number` and `OnFinishFlappyGame`. Nothing local shadows those names, so the qualifier adds nothing. I'll drop it so the block matches the unqualified style used around it. The order must not move. The fallback counter is created and `Set(number)` is called only when no miss created it, then `FinishKIrbyThrower` is called, then `base.OnFinish()`, then `OnFinishFlappyGame()`, then the camera reset. The existing comment depends on the base finish running before the single Finish call.

The same pass runs through related files. In KirbyThrower and KirbyToCatch I'm renaming vague locals (`d` becomes `overshootY`, `time` becomes `landingTime` or `flightFrames`). In MainCharStateManboy I'm simplifying negated null checks and `(bool)` casts, and replacing `default(...)` with clearer equivalents. All of these should compile to the same behaviour. A quick play-through of a Kirby run that ends with no misses should still show the tomato counter and reset the camera.